From managed code there is currently no way to create a UDP client for a chosen IP version. The same gap exists for TCP clients, TCP servers and raw sockets, and IP addresses cannot be parsed from text. Callers need to construct these objects directly so they can exercise loopback networking, for example in tests, without going through native plumbing themselves.

Today KUdpClient can only wrap an existing native handle, and the internal Module1 declarations cover operations on a client (Socket, WriteTo and others) but nothing that creates one. So a caller holding a KIpVersion has no managed path to a fresh client. I'll add a constructor that takes a KIpVersion and calls the native kUdpClient_Construct with an out handle, the version's Value, and IntPtr.Zero as the allocator. The call is wrapped in KInternalUtils.Check so that a failure status becomes an exception. It passes KRefStyle.Manual to the base, matching how the handle-wrapping constructors manage ownership. After that it stores the handle. The P/Invoke declaration goes next to the other kUdpClient imports.

I'm mirroring the same pattern for KTcpClient, KTcpServer and KSocket so the API is consistent, and adding KIpAddress.Parse. A test should construct two UDP clients, bind the receiver on loopback, send a datagram both through a buffered write with Send and through WriteTo, and check that the receiver reads the bytes back. The test should also dispose both clients cleanly.